Under Mono, when the editor's selection is replaced, the lines below the replaced text are not repainted, so the window shows stale text until something else redraws it. The editor should behave as it does on Windows: after a replacement, the text below must appear correctly straight away.

IplTextBox is a RichTextBox that irons out Mono differences the makers' line handling depends on. Its SelectedText setter passes the value through LineBreaks, which turns CR, LF or CRLF into a single LF, and then hands it to MyBase.SelectedText. That is all it does. Under Mono, replacing a selection appears to redraw only the edited part. When the new text has a different number of lines, everything below it shifts, but the old pixels stay on screen. On Windows the whole control is repainted, so nothing looks wrong there.

The simplest fix is to call Invalidate() right after the base assignment, so the whole control repaints. I could work out the affected rectangle from the line positions, but that depends on Mono's layout, and a full invalidate is cheap for an editor. The class summary needs to say that lines below a replaced selection are painted anew. A test should replace a one-line selection with multi-line text and check that the lines below display correctly.